In the Update method of GameChallenge, the locals holding the current and previous active row are called val and valPrev. These names say nothing about what they hold, which makes the row-change check and the repositioning of the waiting pieces hard to follow. The locals should be renamed to say they are rows, and the game's behaviour must stay exactly the same.

Update reads Global.getInstace.ActiveRow and PrevActiveRow into locals named val and valPrev. When isUpdate is set, it clears the flag and checks whether the two differ. If both rows fall within zero and below ROW_NUMBER for the relative level, it moves TempLeftElem to the y coordinate from CalcRowCoordinate for the new row. It moves TempRightElem the same way when its game object is not null. The comment above that check already speaks of the old and new active row, so the names lag behind the intent. I am renaming them to row and prevRow. This stays a rename only: I keep the comparisons, the bounds check against ROW_NUMBER[Level], and the x and z reuse exactly as they are.

Both names are local to Update. I still need to check the rest of the method, below the part I am editing, for later uses of val or valPrev, and rename every one of them so nothing is left dangling. I also need to make sure row and prevRow don't collide with existing fields or locals in that scope. No behaviour changes, so I don't need a new test. Compiling and confirming the waiting pieces still follow the active row is enough.